The medical history pane no longer builds against the current data layer. It still calls old helpers and member names for loading a person's history entries, creating and saving a new entry, flagging a removed one, reporting errors and checking the user type and language. I want the pane to work with the present entity model and shared settings. It should show the tagged person's entries that are not deleted, stamp new entries with that person and (for user type 1) the current user, and mark removed entries as deleted. Error code 33 and the translate-on-every-load behaviour stay as they are.

Today, on Loaded, the pane fills _PP through PPLDetail.GetPPLDETAILS(Me.Tag) when Tag is set. New rows come from CreateNewPPLDetail and have ID, Worker (only when Generals.XLoggedUserType is 1) and ModifiedDate set; they are then copied into a MedicalHistoryDetail with UpdateEntity and saved. Removal sets RemoveFromList and ModifiedDate before taking the item out of _PP, and failures go to devMsg(33, …). Translate checks against ProgramLanguage.ENG. As far as I can tell, none of these names match the present model. The entity now exposes PeoplePersonId, Deleted and ModifiedPersonId, the session exposes CurrentUserType and Generals.CurrentUserId, the language enum value is English, and the panes report through ShowError, which probably sits in the shared helper module along with the other bare helpers. Other panes are being moved onto Generals.db and the new names in the same way.

Rather than bring back a GetPPLDETAILS-style wrapper, I query Generals.db.PPLDetails directly. I filter on PeoplePersonId equal to CInt(Me.Tag) and on Not (p.Deleted = True), which keeps rows whose Deleted is False or Nothing. The result goes into a new ObservableCollection, and I set it as HistoryDataGrid.ItemsSource right there so the grid shows exactly the list that add and remove act on. When Tag is Nothing, _PP still stays Nothing, which the existing comment warns about. A Tag that CInt cannot convert would now throw at load, so callers need to pass an integer person id.

For new rows I construct PPLDetail directly, set PeoplePersonId from PXIIIID, and set ModifiedPersonId only when CInt(CurrentUserType) is 1. I hand the item to the detail as its DataContext instead of copying it. That means the detail edits the same object rather than a copy, which I need to keep in mind when the saved Visible decides whether the item joins the list. Removal now sets Deleted instead of RemoveFromList, and the flag is still stamped before Remove.

A test should pin down several things. Loading should show only that person's entries that are not deleted. Removing an entry should leave it with Deleted True and a fresh ModifiedDate. A new row should carry the person id and should get ModifiedPersonId only for user type 1. A failure should report code 33 without rethrowing.